The WebAPI controllers no longer resolve `ResponseMessage` cleanly. In several controllers the bare name used for the failure texts (error occurred, invalid user, invalid input) can now bind to more than one type, so the project probably fails to build or risks picking the wrong type. The fix should make every one of these failure responses use the project's own common response messages, with no doubt about which type is meant. The codes and texts that API callers get back must stay exactly as they are today. Callers rely on them, so this must not change API behaviour.

In this controller, every failure path builds its reply the same way: `string.Format(Common.Common.FailResponseFormat, ...)` with a `ResponseCode` value and a `ResponseMessage` value. A status of -99 maps to `ResponseCode.Error` with `ErrorOccured`. A -1 maps to `ResponseCode.Fail` with `InvalidUser`. Failed input checks give `ResponseCode.Fail` with `InvalidInput`. The catch blocks give `ResponseCode.Error` with `ErrorOccured` and log the exception. Sometimes the result goes into a local `msg` and sometimes into `response.Type`. `ResponseMessage` is written bare and depends on the usings to resolve.

The likely cause is that another type named `ResponseMessage` is now visible next to the one in `Zalbevan.CDMS.Common`, so the bare name becomes an ambiguous reference. I still need to confirm which using brings in the competitor. `ResponseCode` is written bare in the same calls and does not appear to clash, so I leave it alone. `FailResponseFormat` is already reached through `Common.Common`, so it is unaffected too.

I could add a using alias at the top of each file, or remove whichever using introduces the rival type. Removing that using could break other code in the same controllers that needs it. I'm already trimming some unused usings in one of the sibling controllers, but I can't count on that working everywhere. An alias is shorter, but it is file-level magic that a reader has to find. I'll write `CDMS.Common.ResponseMessage` at each call site instead. Inside the `Zalbevan.CDMS.WebAPI.Controllers` namespace, `CDMS` resolves through the enclosing `Zalbevan` namespace, so this names the intended type without spelling out the whole namespace. It also matches how `Common.Common.FailResponseFormat` is already written.

The same pattern shows up in other controllers (the spare invoice email, warranty claim PDF and machinery invoice paths, among others), so I'll apply the change there too. In one of those, the -99 branch pairs `ErrorOccured` with `ResponseCode.Fail` rather than `ResponseCode.Error`. That mismatch is outside this task, so I'll leave it as it is and note it for a separate look. I also need to check that no other call site in the project still uses the bare name. Each ambiguous reference is its own compile error, so a full build will show any I miss. Comments such as the route-versus-method log text stay untouched.

This should change nothing at runtime. The constants are the same ones as before, only named explicitly. The main check is a clean build. Beyond that, a test should call a controller action with invalid input and confirm that the returned string is still the `FailResponseFormat` text with the Fail code and the invalid-input message. A second test should force an exception and confirm the Error code and error-occurred text. Where the service can be stubbed, it would be worth asserting that statuses -99 and -1 still produce their existing code and message pairs.